In the expense tests of the logic test suite, four tests each build the same expense by hand: a juristic supplier, one line debited to account 53100, status WaitingForPayment, saved through the expense logic in Create mode. Only the supplier name and the item text change between them. This repetition hides what each test is actually about. It also means that any change to how a test expense is built has to be made four times. The goal is for each test to get a created expense in one readable step and then focus on its own scenario, with each test still checking the same thing it checks today.

Four tests set up their expense the same way: AnExpenseIsPostedWhenCreated, AnExpensePaidByTransferWithTaxWithheldIsPaid, APaidExpenseSetBackToPendingHasItsPaymentVoidedAndCanBePaidAgain and AnExpenseVoidedWithNoSupplierInvoiceIsVoidedAndItsPostingReversed. Each one calls Supplier(name, ContactGroups.Juristic). Each builds a DocumentModel<ExpenseList, MongoDocument> with Current set to Totals of a WaitingForPayment ExpenseList and CurrentJson set to Body of that supplier, an item string, and a ProductItem whose ExpenseDebitId is Account("53100"). Each then asserts that IExpenseLogic.CreateUpdate in Create mode returns true. The differences are where that create call sits. The first test does it alone in its own container. The transfer and void tests do it first thing inside the container they then keep using. The pending test does it after defining its pay lambda.

I plan a private instance helper, taking the supplier name and the item, that builds the model, creates it in its own container scope, asserts success and returns the model. It has to be an instance method because it uses _servers. A short doc comment should say what the expense is, since the assertions in the callers depend on those details: one 1,000 line on 53100, waiting for payment, for a juristic supplier. I considered passing the status or the debit account in as parameters, but every caller uses the same values. Adding them now would only be a guess about future needs.

The main risk is the change of scope. In the transfer and void tests, the create currently runs in the same container as the work that follows. After the change it runs in a separate request scope that is disposed before that work starts. The first test and the pending test already create in their own scope, and they then read postings or pay in fresh containers. That suggests the saved expense is visible across request scopes. Still, I should check that nothing in the void test's ChangeStatus call, or in the bank account setup in the transfer test, depends on per-container state left over from the create. In the pending test the create moves earlier, ahead of the lambda definition. That is harmless, because the lambda only reads expense.Current.Id when it is invoked, and that happens after the create as before.

The returned model is the same object CreateUpdate worked on, so expense.Current.Id is still filled in for the later assertions. The ids and amounts the tests check (118 debit 70, 131 credit 1070, 1011 debit 1000, and the 1070 cash payment) depend only on the built expense, and that does not change. Supplier names stay unique per test, so fixtures don't collide.

A sibling test file for batch tax filings is getting the same treatment, with a helper that creates and pays a filing. I'll keep naming and doc-comment style consistent with it. The serial-ticket reversal change in the data layer is separate from this cleanup, and nothing here needs to touch it.

This is a test-only change, so the safeguard is that the four tests keep passing with their assertions untouched. The posting tuple check in the first test, the paid and void status checks, and the repeat-payment check in the pending test all stay exactly as they are, so they prove the helper produces the same expense as before.